Several problems in the 202 transmitter's protocol printout and in its form need fixing, and each should be covered by a test. With °F chosen as the unit, the printed error corrections must show as Fahrenheit differences. An OEM 202 protocol printed from the form must show the same upper range as one printed straight after reading the device. Text typed into a measured-value box under system correction must not crash Calculate. Switching back to sensor correction must show and keep the device's own corrections. Closing the form during a file log must keep the lines already logged.

The reports come from the 202 form and its printed protocol. What they share is that values are converted between units or formats at the edges: the settings unit, the device's thousandths, the text boxes, the log file. My tests need to check what the user actually sees at those edges, not just the internal decimals. Probably each fault is a conversion done in the wrong place or only on one of two paths.

For the protocol, the corrections are kept in kelvin. Under °F a 0.5 K correction should print as 0.90 °F and -1 K as -1.80 °F. These are differences, so only the 1.8 factor applies and there is no 32-degree offset. That makes this a good check, because an absolute-temperature conversion would print something visibly different. The OEM 202 case comes from two ways the same transmitter reaches the printer. After a read from the device, RangeLower and RangeUpper hold thousandths (273150, 373150) alongside My330's SpanLo and SpanHi. The form hands over kelvin (273, 373) with the spans unchanged. Both must print 100 °C as the upper range. I set up both objects explicitly so the test states that contract rather than relying on a real read.

Checking printed output is the hard part. The page is drawn through OnPrintProtocolPage, so I call it on a bitmap through PrintPageEventArgs, using a 650 by 900 margin rectangle inside an 850 by 1100 page. I compare the result against a second bitmap where I draw the expected string myself with the same bold Arial 10 at the same point. Leading newlines in the expected string push its last line down to the row the protocol uses. I first find every row where the expected image has dark ink from the point's x to the right edge. The protocol page must then match pixel for pixel on those rows over that span. Limiting the comparison to that region keeps labels to the left out of it. Requiring at least one inked row stops an empty expectation from passing. This approach depends on the printing code drawing that value with the same font at that exact point. The coordinates 450,200 and 500,150 are what I expect the layout to use, and they still need a look against the printing code.

The protocol test needs setup that is easy to forget. The service locator must be pointed at SimpleIoc with IBrandService registered, because the printout probably resolves branding through it. CurrentTemperatureUnit is a global setting, so other tests that assume °C must set it themselves. One of the OEM 201 tests already does this.

For the form, system correction with "abc" in a measured box should make Calculate fail quietly, so I assert that no exception is raised. For switching back, I enter 1 °C measured at the 0 °C reference and Calculate, and TextErrorLower shows 1. After selecting sensor correction, the box must show 0 again, and ErrorCorrectionLower on the form's Transmitter_202 must still be 0. That means the system value must not have leaked into the device's corrections.

The file-log case runs the monitor until the temperature box reads 100.00, sets sampling to 0.2, and saves through the dialog helper. It waits until LineText is set, then disposes the form with logging still running. The last line of the file must end with the full reading, unit, current and sensor status. That shows the close path flushes and releases the file instead of dropping buffered lines or throwing.